The users API controller has a few spots that are harder to read than they need to be. Password hashing appears in three places: setting a password on an existing user, changing one's own password, and bulk-creating users. Each time it is written with a redundant cast and, in two of them, a throwaway temporary. The fullscreen setting stores its encoded detail in a variable called `r`. The user listing runs a no-op projection before loading users. I want these tidied so they read plainly, with stored values and behaviour exactly as they are now.

Today the three password paths all compute the stored value the same way. They concatenate the plain password with `PAsswordSalt`, UTF-8 encode it, run it through `HashAlgorithm.Create("SHA256")` and Base64 the result. Each one wraps the result of `HashAlgorithm.Create` in an explicit `(System.Security.Cryptography.HashAlgorithm)` cast. That method already returns `HashAlgorithm`, so the cast does nothing. In the edit-user and change-password paths the hash also goes into a local `passwordHash` that is used once on the very next line. The bulk-import path already assigns directly. I'll make all three match that form: drop the cast and assign straight to `Password`.

Matching output matters more than anything else here. Existing users log in by having their input hashed the same way and compared with the stored value. So the expression must stay identical: the same algorithm name, the same order of password then salt, the same `Encoding.UTF8`, the same Base64 output. I am not touching the salt generation in the import path (`CommonUtils.RandomString(10, true, true)`) or the policy check before hashing. The `Sign` recomputation after setting `Password` also stays as is. `Integrity.Instance.CalcSign` still runs after the new password is assigned, so the signature still covers the new value.

I considered pulling the hashing into one shared helper, since the three copies are an obvious invitation. I'm holding off for now. A helper would be a new name other code might start relying on, and the login side probably has its own copy somewhere that would need checking first. Keeping this to local simplification keeps the risk near zero. The parallel edits in the account controller and the role API follow the same pattern: a one-use temporary is inlined into the assignment or the return.

In the fullscreen setter, `r` becomes `encodedDetail`, which says what it holds: the output of `UsersDetail.Encode(detail)` that is written to `u.Detail` before the sign is recalculated. In the user listing, `security_Users.Select(m => m).ToList()` becomes `security_Users.ToList()`. An identity projection adds nothing to the query and the materialised list is the same, so everything downstream works with the same objects. The access check that throws "Access Denied" stays above it and is not moved.

As for tests, the key thing to pin down is that the hash is unchanged. For a known password and salt, the value stored by change-password, by edit-user and by the import path should equal a precomputed SHA256-then-Base64 string. A user whose password was set before this change should still be able to log in. A round trip on the fullscreen flag should show `IsFullScreen` persisted and the sign still validating. The user listing should return the same set of users, in the same shape, as before.